After a run with class randomization, a second run with it turned off still keeps the random classes and weapons from the first run, in both the output data and the log. Each run should start from the vanilla classes, so output depends only on the current settings.

Right now the randomizer reuses the same character objects from one run to the next. Each run refreshes the emblem and skill lists, but nothing clears a character's JID, NewClassName, NewClassInt or NewWeapons. So when classes are off, the old class choices are probably still written to the person data, and the old weapons still show up in the log. I plan to reset those four fields for every character at the start of each run, next to the emblem and skill refresh. I prefer this to rebuilding the characters, because those objects probably hold other state that should carry over. The reset has to run before CharacterChanges reads the fields. While I'm in the log code, I'll also fix the Engage Attack header, which opens an h4 and never closes it.

The test needs to model what a user actually does. It ticks cbxRandClasses, randomizes with seed 3, unticks the box, then randomizes again with the same seed. After that, every vanilla person row should keep its vanilla Jid when looked up by Pid. The test should also check that the log's Weapons heading is followed directly by a blank line. That probably means no weapons from the earlier run remain in the log.